When the main panel is locked and the user types the right password in the unlock dialog, the dialog closes but the main panel does not come back to life. A successful unlock should re-enable the main panel, so users can keep working without restarting.

On a successful unlock, the view model sets UserManager.MainPanelIsUnLock to true, closes the dialog v, and then sends that boolean through Messenger.Default under MessengerTokens.SysLockMessage. That token is probably tied to the lock flow itself, not to whatever turns the main panel back on. So the unlock notice likely never reaches the handler that re-enables the panel. MainPanelIsEnableMethodMessengerToken is the token meant to carry the panel's enabled state, so I send on that instead. I could also register the panel's handler on SysLockMessage, but then one token would mean both locking and unlocking. Some listener might then treat an unlock as a lock, which is worse.

The flag is set before v.Close() and before the send. I keep that order so any handler reading UserManager sees the unlocked state. The wrong-password branch stays as it is. I still need to check who listens on SysLockMessage, so I don't silently drop something that expected the unlock notice. The using for UI2014.Services is unused here, so it goes.

A test should check one thing. After a correct password, a recipient registered on MainPanelIsEnableMethodMessengerToken gets true, and nothing is sent on SysLockMessage.